A brand-new player, with no saved progress, starts with the seagull, TNT and nitro upgrades already at high levels instead of the first one. Fresh installs should start every one of these upgrades at level 1, so that upgrading them means something.

In the settings script's startup code, levelSeagull, levelTNT and levelNitro are read from ObscuredPrefs under the keys "levelSeagull", "levelTNT" and "levelNitro". When no value is stored, the fallbacks are 5, 5 and 4. Those fallbacks look like development or testing values, and they are the cause: a new profile gets those levels for free. The fix is to make all three fallbacks 1. I could instead write explicit starting values into the prefs on first launch, but changing the default passed to GetInt is simpler and keeps all the starting values in one place.

For edge cases, a player who already has a stored value keeps it, because GetInt only falls back when the key is missing. So existing progress is untouched. I still need to check whether any upgrade screen, cost table or gameplay code assumes a level above 1, or has its own copy of these defaults. A test should clear these keys and then assert that all three levels read as 1.